Light code refers to the "no shadows" state through several different enum names, such as a type nested in the light component and separate shadow-type enums, so the graphics code is inconsistent and probably does not build cleanly. Every check should use one shared shadow-type definition.

In this file, baked and mixed lights are packed into lightData through drasarioLightData.Pack. The third argument is a bool meaning "has shadows", and it is computed by comparing shadowType against DrasarioLight.ShadowType.None. Elsewhere the same check is written as LightShadowType.NoShadow, LightShadowType.None or DrasarioShadowType.None. The shadow renderer, the shadowed-light registration and the light manager's register, unregister, transform and update hooks are all moving to a single ShadowType.None. The light-type check is also moving from LightType.Directional to DrasarioLightType.Directional. So this file has to follow suit, or it will compare against a type that no longer matches the field.

The fix is only the qualifier on the enum member, applied in both the baked loop and the mixed loop. The comparison direction (!=) and the packing order stay as they are: baked lights fill indices from 0, and mixed lights follow at bakedLightCount + mixedLightCount. A test should pin down two things. A baked or mixed light with shadows off packs the flag as false, and one with shadows on packs true. Mixed entries must still land after the baked ones.